Screens such as the order review page have several controls with the same label, like a row of "Edit" buttons or a list of check labels. Our phone test scripts have no way to say "the second one", so tests reach into the page's visual tree by hand. I want scripts to pick among like-named controls directly, so tests read the way a person would use the app. With that in place, we also need coverage for two flows nobody checks today: paying for two ready prescriptions in one order, and making sure a delivery address edited on the review page is the one the confirmed order ships to.

The review-page tests currently go through a private TapEdit helper. It casts the current page to BasePage, takes its MainContent as a Layout, walks the visual tree for Button descendants whose Text is "Edit", picks one with a zero-based ElementAt(index), calls SendClicked on the UI thread, waits for idle, and then runs "show". Every other step in these tests goes through Run with plain "tap"/"type" commands. This one step skips the script vocabulary because the vocabulary cannot tell identical labels apart. It also ties the test to page internals: the MainContent cast, the Layout type and the Button type.

The need is not specific to Edit. Selecting two prescriptions means tapping the first and second CheckLabel, which is the same problem. So I do not want to generalise TapEdit into a tap-nth-button helper. I want the tap command to accept an ordinal, so "tap Edit #2" and "tap CheckLabel #2" work the same way for any control. The ordinal is one-based, the way a person counts. The old TapEdit(phone, 1) therefore becomes "tap Edit #2", and I convert that call when I delete the helper. The command parser and the control lookup live in the phone driver, so that is where the real work goes. It probably should count matches in visual-tree order, treat no suffix as the first match, and fail with a clear message when the ordinal is larger than the number of matches rather than tapping something arbitrary. I still need to check how the driver resolves labels today before settling those details.

With the helper gone, System.Linq and Microsoft.Maui are no longer used here. The new multi-prescription test needs System, System.IO and System.Text.RegularExpressions.

To get two ready prescriptions, the test links a patient through Rx Account & History. The server delivers the verification PIN by a phone call, and the only place the test can read it is the server's console output. I redirect Console.Out to a synchronized StringWriter before starting the phone, pull the four digits with a regex on "PIN for Ben is", type them into the four PIN boxes, and restore the original writer in a finally block. Console is process-wide, so the redirect has to be short and always undone. If the PIN line never appears, the match is empty and indexing into it throws, which fails the test loudly; that is acceptable. The flow assumes the server's test data has the ben.o account with two ready prescriptions and that the store search finds the Sixth Street store for 62701. That is probably in the fixtures, but I need to confirm it.

The first new test should prove the order holds both prescriptions. After "tap Submit Payment" it should land on PaymentConfirmOrder and show "Prescriptions (2)", both Levothyroxine 50 mcg tablet and Sertraline 50 mg tablet, and "Total: $23.00". That catches a selection being dropped between the choose page and submission.

The second test checks the address edit end to end. It goes to review with USPS shipping, taps the second Edit, replaces the street with "48 Oak Ave", updates, and submits. The confirmation must contain the new street and must not contain "12 Elm St". That guards against the edit showing on review while the order still ships to the old address. If either test exposes a real defect, the fix belongs in the app and not in the tests.